When the game runs headless from commands on standard input, the screen printout tells only about the player, opponents, open views and visible labels. It says nothing about the world around them: the time of day, the light and weather, animals, enemies and other players, what has been built or placed, or what sounds have played. A driver or test cannot tell whether night fell, a pig grew, a lamp is on or a sound fired. The screen report should describe these too, and each sound should be reported once, when it first plays, not again on later screens.

The screen report now prints the player, then each opponent with its position, then the showing UIView instances, then enabled labels with non-empty text. Everything else a player would see or hear goes unreported. Scripted runs therefore cannot check the clock, daylight, creatures, constructions or audio. I want all of that in the same report, and I put it right after the opponents and before the views so that world state stays together.

I add a helper called from the screen routine instead of stretching the existing loop, since the routine is already long and these sections have nothing to do with UI. For the clock I use WorldController's Hours and Minutes, padded to two digits, plus the day count from the PlayerPrefs key "AmountDaysOnIslands" with 0 as the default. That key probably matches what the game itself stores, but I still need to check it. Light comes from RenderSettings.ambientIntensity. From the DayTimeController I take the sun intensity, the sky cycle's TimeOfDay and the weather type, and I guard each of them for null because a scene may lack any of those parts. If the world controller is missing I skip the clock line. The light line always prints, since ambient intensity is always there.

For creatures I list Animal, ZombieHunter and OtherPlayer with their name, position and Health. A pig also gets its localScale.x as a size, because growth shows only in scale. UFOs get their position. Built objects are the construction foundations and part markers. Placed objects are GroundItemControllers, and for any that has a Light in its children, even an inactive one, I say whether it is on. That means enabled and active in the hierarchy, because a lamp can be switched off either way. Floats go through a small formatter using "0.##" with the invariant culture, so the output is stable across locales and free of float noise. Vector positions keep their default ToString, the same as the opponent lines.

Sounds need more care. AudioSource here exposes a played list that only grows. Printing the whole list each time would repeat old sounds on every screen. So I keep a static dictionary from each source to the count already reported, and print only the entries past that count. A source seen for the first time defaults to zero through TryGetValue. I gather names across all sources and group them by distinct name with a count, such as "step x3", so that bursts stay on one line. That needs System.Linq. The line is left out when nothing new played. One edge case is a destroyed source, which stays as a key in the dictionary. That is a small leak over one run and does not affect the output. Because the dictionary is static, state carries across scene loads, which is what I want within a run.

Nothing else in the file has to change apart from the using line. The order of FindObjectsOfType results may vary, so tests should match lines rather than rely on their order.

Tests should check several things. The time line is zero-padded and shows the day from prefs. The light line leaves out the sun, sky and weather parts when the controller is absent. A pig line carries a size and other animals do not. A placed lamp reports light off when its light object is inactive. A sound played twice appears as "x2" on the next screen and is not reported again on the screen after that.